When head 1 is selected on the probe form, the "G0 V0" command is sent to the CNC without the carriage return that every other command gets. The controller may then not treat it as a complete command, so V may not return to 0. Every command must arrive properly terminated.

In the rbH1 branch, the form sends two G67 releases, ABBASSA_LAMA and ABBASSA_TESTA, each ending in vbCr. It then sends "G0 V0" bare. Most of the other CallTxCnc calls shown end with vbCr or Chr(13), so the controller probably expects a carriage return to mark the end of a command. Without it, the V move may never run, or it may run together with whatever is sent next. The fix is to append vbCr, which matches the other calls in this method. I am not changing CallTxCnc so that it adds the terminator itself, because most other callers already add one and that change would double their terminator.

The same bare "G0 V0" appears in the offset-probe form and in several Utility routines. The diagnostic form's "E0[995][2]=0" write has the same problem, so all of them need the terminator. The Else branch for head 2 still needs a look for the same issue. A test should capture the strings passed to CallTxCnc and check that each one ends in a carriage return.